The POS login code still imports namespaces it no longer uses, including an interfaces namespace for common repositories that the ongoing move of repositories under the Lib project probably retires. This leaves clutter and possibly a broken build. Please tidy these imports so the file compiles cleanly against the reorganised layout. Also make the PIN-lockout fallback defaults self-describing. Login behaviour must not change.

The file imports FiscalApp.Models.SetupModels and FiscalApp.Interfaces.Repositories.CommonRep alongside FiscalApp.Lib.Repositories.CommonRep. Repositories are being moved under FiscalApp.Lib, so the Interfaces namespace is probably obsolete or at least unused here. The SetupModels import also looks unused. I'll drop both and keep the Lib repository imports. I still need to check that nothing in this file resolves a type through either namespace. A build is the real test: an unresolved type or an ambiguous reference would show up right away.

In CheckDevicePinAsync, the lockout setting is read from TblPosSetting as an (int LockAt, int Minutes) tuple. If no row exists, it falls back to FirstOrDefault((5, 5)). That works, but a reader can't tell which 5 is the attempt limit and which is the minutes. I'll name the elements as LockAt: 5 and Minutes: 5. Tuple names don't affect the conversion, so the values and lockout behaviour stay the same. A test should pin down that with no settings row the limit is 5 attempts and 5 minutes, and that a stored row still overrides those defaults.